When the export target file is locked, for example because it is open in a spreadsheet program, the export fails with no message. The user needs to be told the export did not happen and why, with the file name, so they can close the file and retry.

Today vOut_Click wraps the export in a try block whose catch discards the exception. A failure writing to a locked meals.xlsx therefore leaves the user with nothing, and no sign that the file was not written. The fix is to catch the exception and show its message through Toast2.Show. That needs the LineUI namespace. I surface the exception text rather than write my own wording, because the IO error probably already names the file. This.Close() sits inside the try, so a failure now shows the error and keeps the form open, and the doc comment should say so.

The test holds meals.xlsx open with FileShare.None, runs the export against it, and asserts that the last toast contains "meals.xlsx". Since the file already exists, the save dialog will ask whether to overwrite. The PickFile test helper therefore has to confirm that prompt with OK when the Save button targets an existing path.